Auto-play after adding tracks to the playlist misbehaves. The code looks at the first playlist row's path column to decide whether the row is an audio file and whether playback should start. That test uses the presence of a directory separator, which is unreliable. Auto-play should start only for the intended kind of entry, consistently in both places that add items.

In two places in modPlaylist, one using Frm_Main.Playlist and one using the List grid, auto-play runs when nothing is playing (clsAudio.isPlaying(-1) = False) and the grid has more than one row. A final check on Rows(0).Cells(2).Value then decides whether to call clsAudio.PlayNext. Today that check asks whether the value contains IO.Path.DirectorySeparatorChar. A separator can appear in a relative path, and the character may be missing if the value was stored with the other slash style, so the result depends on how the string is formatted. What the code really wants to know is whether the cell holds a rooted filesystem path. I will switch the check to IO.Path.IsPathRooted and keep the negation, so PlayNext still runs only when the cell is not rooted.

Edge cases: IsPathRooted treats a leading slash or a drive letter as rooted. It also accepts either separator, which removes the dependence on separator style. An empty or Nothing cell returns False, so auto-play would fire for it; before, an empty cell did the same and a Nothing cell failed on Contains. Both call sites have to change together so they behave the same. A test should cover rooted and relative values in the first row and confirm when PlayNext is called.